If the hero dies while standing on a slope, the speed boost from the slope survives the death. When the stage reloads, the new hero walks too fast. A reload should start the hero at normal walking speed.

PlayerController keeps increaseSpeed as static state, the same way it keeps isDead and the other flags. The reset block at startup clears hitting, crouch, freeze, crouchHitting, isDead and restores canBeDamaged, but it never touches increaseSpeed. So when the hero dies inside a SlopeEnter area the flag stays true. The freshly spawned hero then moves at the boosted speed without ever touching a slope. The simplest fix is to clear increaseSpeed in that same reset block next to the other per-life flags. That is better than trying to clear it on slope exit, because a death happens without any exit event.

In the existing death test, I first place a slope box under the hero before he hits the Border. Then I assert that he is both dead and still boosted. After that I release the horizontal input and wait for the old player object to be destroyed. I take the new standing hero, walk right for one second, and check that his x lands between 2.3 and 2.6. A boosted hero would go past that range.